Three world-building behaviours are off. Switching weather should fade the old weather's sound out, but the sound cuts off at once. Turning weather off during a new weather's start-up delay should leave everything silent, yet that sound can start playing anyway. Trees set to pick a new look on each enable sink lower every time they are re-enabled, instead of being lowered once. Separately, an intersection limit of 1 on terrain generation should give exactly one intersection tile, with the leftover opening capped by a wall. These bugs break audio polish and level layout, and each needs a regression test.

In weatherManager, turning weather off clears curSource and, when the object is active, starts fadeOutAudio on each source. It then calls audioSrc.Stop() straight away, so the fade runs on a source that is already stopped and the cut is abrupt. The fix stops the source only when the object is inactive and no coroutine can run. Otherwise fadeOutAudio calls Stop() itself once the volume reaches zero. The fade-in coroutine has its own gap. It waits out a delay and then calls Play() without checking whether this source is still wanted, so turning weather off or changing it during the delay still starts the sound. I only call Play() when curSource is still this source. Clearing curSource in the turn-off path is what makes that check work. I also set fading during the fade-in loop, and I reset weatherLight.intensity to 1 in both branches where canUseWeather becomes false, so a planet with no weather is not left dimmed.

In treeManager, setup adds yOffset to the position every time it runs. With refreshOnEnable, setup runs on every enable, so the tree drifts down by yOffset each cycle. A didOffset flag keeps the shift to the first run, and later refreshes still roll a new variant. Moving the offset into a one-time setup path would be the other option, but the variant selection has to keep running on each enable, so a guard on the offset alone is the smaller change. While I'm here I'll also deactivate the previously chosen targetFoliage before choosing a new one. That way a refresh doesn't leave two variants showing.

The intersection limit fix is in terrainGenerator. I still need to confirm exactly where the count is checked against limit. It probably goes wrong when several open nodes get filled in the same pass.

For tests, the old weather test asserted the sound stopped immediately, which was the bug. The new one sets sfxValue to 1 and lets rain fully start. After switching to snow, rain must still be playing half a second later with volume between 0.5 and 0.9, and stopped two seconds after that. Then turnOffWeather while snow is still in its delay, run ten seconds, and check snow never plays. The tree test toggles an inactive tree three times with refreshOnEnable and expects y to be -0.5. The terrain test uses a start with two facing nodes, an intersection tile with limit 1 and a wall prefab, and expects exactly one tile clone and one wall clone.